The same rule for escaping LIKE wildcards in startswith and endswith filters lives in two visitors, written in two different ways. If one copy changes, the two translators can start producing different SQL for the same OData filter. There should be one rule for bracketing [, % and _, used by both, so that both visitors escape patterns the same way.

Here, startswith and endswith pass arg1 through a private static escapeLike before appendPercent or prependPercent add the wildcard. For a quoted literal, escapeLike rewrites the text. Any other operand gets wrapped in three nested REPLACE calls. FilterClauseToTSqlWhereTranslator does the same work differently. Its appendPercent and prependPercent escape internally through escapeLikeText and escapeLikeExpr, and the literal path escapes only the substring without one quote. I want a single helper with this file's shape, internal static on the translator, and this visitor calling it. I'm not making the translator's helpers shared, because they are tied to its percent functions. Escaping as a separate step before adding the wildcard is the cleaner split.

Once this file's copy goes away, I qualify the calls as FilterClauseToTSqlWhereTranslator.escapeLike. The output here should not change. For the translator, applying the replacements to the whole quoted literal gives the same text, since quotes are never touched. Its percent helpers also stop escaping, so any other caller of them there probably loses escaping and needs a look. Tests for both visitors should cover a literal containing [, % and _, a column operand getting the REPLACE wrapping, and identical output from both visitors.